The inventory movement form has several small defects. When it opens, the document number does not reflect the selected emission point, and picking another point does nothing. Saving without a valid emission point is never caught. Typing into the quantity and unit cost cells of the detail grid is not filtered to numbers. A product search that returns nothing can throw an error. The print and lookup dialogs are never released after they close. Each of these should behave as users expect: correct numbering on open and on change, real validation, numeric-only entry, and no crashes.

The emission point combo is filled by ConsultarPuntosEmision, which sets its Tag to true only after DataSource, DisplayMember and ValueMember are assigned. Selection changes raised during binding therefore skip numbering, and txtNumero is left at whatever it held. In this form the combo's SelectedIndexChanged is not even wired in the designer section, so the number is never refreshed when the user switches points. The sibling form has the same gap. I'll hook the event in the designer block and, right after ConsultarPuntosEmision in the initialisation, invoke cboPuntosEmision_SelectedIndexChanged(this, null) once. By then Tag is true, so the handler runs for the point actually selected. I'd rather make this explicit call than move the Tag assignment before binding, because the guard exists to keep the handler from running against a half-bound combo. I'll also update the sibling's comment, which still says txtNumero keeps the designer value "0".

The save validation converts puntoEmisionId to a string and tests it with string.IsNullOrEmpty. An int's ToString is never empty, so that check can never fire. Comparing puntoEmisionId <= 0 catches the case where nothing usable is selected and the value keeps its initial state. That probably means 0, but I should confirm how it is initialised. The message still talks about "forma de pago", which reads oddly for an emission point. I'm leaving the text alone for now.

The KeyPress filter on grdDetalle compares the current column's name, lowercased, to "dtccantidad_doe" and "dtccostounitario_doe". The grid's columns are grcCantidad and grcCostounitario, which are referenced elsewhere in this file, so the filter never matches and any character gets through. Matching "grccantidad" and "grccostounitario" restores it. In the product search, BuscarProducto can evidently yield null, and productos.Count would then throw. Returning early leaves the grid untouched. Whether a message should be shown there still needs a look at what BuscarProducto reports on its own.

The forms opened with ShowDialog, the frmImpresionComprobante print form and the lookup that focuses txtIdentificacion, are never disposed. Modal forms are not released on close, so I'll call Dispose after they return. A using block would also work, but the lookup form's result is read after the dialog closes, so a plain Dispose at the end is the smaller edit. Tests should pin down four things: txtNumero matches the selected point on open and after a change, saving with no point selected is blocked, letters are rejected in the two numeric columns, and an empty search does not throw.